The ship-name loading code in NameGenerator is hard to follow. The loader keeps a local called `name`, which only holds the raw file text, and it is declared as an empty string that is thrown away. In SetNamesFromText the locals are called `fl`, `ind`, `names1` and `arr`, which say nothing about what they hold. Please tidy these so that anyone reading the parser can see that it splits sections, collects header words as name patterns, and counts them. Behaviour must stay exactly the same, including the 512-pattern limit and the skipped first and last sections.

The loader sets `initialized` and declares `string name = ""`. It loads the TextAsset and logs an error and returns if that fails. Only after that does it assign `textAsset.text` to `name` and pass it to SetNamesFromText. The empty initial value is never read, so I can pass `textAsset.text` straight in and drop the local. That also stops `name` from suggesting that it holds a generated ship name.

SetNamesFromText splits on "@" into `fl`. It builds one NamesList per section after the first and then scans sections 1 through Length−2 for header words. For each section it trims spaces and carriage returns from the first line, splits on spaces and turns every word after the first into a NameStructure in a fixed 512-slot buffer. It then copies the filled part of that buffer into `data`. I am renaming `fl` to `sections`, `arr` to `words`, `names1` to `patterns` and `ind` to `patternCount`. I am keeping the fixed buffer and its copy loop as they are, even though a growable list would be tidier. Swapping it out would change what happens past 512 patterns, and this task is meant to change names only. The existing comments about the limit and the ignored sections still hold, so they stay.

No other file changes. The renamed identifiers are all locals inside these two methods, and the static fields `names` and `data` keep their names, so callers are not affected. A test can feed SetNamesFromText a short string with a preamble, two or three "@" sections and several header words. It should then check the length of `names`, which should be the section count minus one. It should also check the number and order of entries in `data`, and confirm that header words in the last section produce no patterns. Running the same test against the current code should give identical results.